Several small utilities misbehave in ways that bite callers. Checking a lazy sequence for emptiness leaves its enumerator undisposed. Enumerating the thread-safe dictionary's keys while writing to it throws. A service-dependency callback cannot remove itself, or add another, while it is being notified. Passing the queue's InfiniteTimeout to Insert or GetItem fails instead of waiting. Audit listeners cannot read the exception attached to an entry's Exception. An exception thrown by a queued async operation can leave it never completed. Numeric JSON values should also decode to enum members. All of these should just work and be covered by tests.

Two of these are the same bug: a collection is enumerated while something changes it. In the service discovery, notification loops straight over the list from GetDependencyList. A delegate that calls RemoveDependency on itself from inside its callback changes that list mid-loop, and the enumerator throws. I will iterate over a copy, a new List<object> of the dependencies, so callbacks can add or remove freely. The thread-safe dictionary's Keys getter takes the read lock and returns m_dictionary.Keys, the live collection. Once the lock is released, a caller looping over it and writing entries modifies the dictionary underneath its own enumeration. Copying the dictionary under the read lock and returning the copy's keys fixes that. It costs an allocation per call, which is acceptable for correctness.

CheckNotEmpty for an IEnumerable gets a fresh enumerator and hands it to the IEnumerator overload, which never disposes it. For a LINQ iterator or anything holding resources, that leaks. I will do the MoveNext check inline inside a using block and throw ArgumentException with the same "IEnumerator cannot be empty" text on an empty sequence. Later enumeration by the caller still starts from the beginning, because it gets its own enumerator.

In ThreadSafeQueue, both the insert and get paths compute a deadline as DateTime.UtcNow plus the timeout whenever one is supplied. InfiniteTimeout is a value, so adding it probably overflows DateTime and throws ArgumentOutOfRangeException instead of blocking. The existing comment already says DateTime.MaxValue means no deadline. So the fix is to treat InfiniteTimeout like no timeout and skip the addition in both places. Separately, the async operation loop calls operation.Execute(null) bare. If it throws, CompleteOperation is never reached and waiters hang. Wrapping the call and turning the exception into an AsyncCallResult makes the exception the operation's result, so completion still happens.

On audits, the entry stores its exception behind a setter-only private property, so listeners have no way to read it. I will give it a public getter and keep the setter private. ToString stays as it is, without the exception. I will note in the comment that listeners read the exception from the property. The enum decoding from a JSON number is handled elsewhere, and I only pin it in the JSON round-trip test.

The tests should pin each behaviour. CheckNotEmpty on a non-empty Where sequence returns something still countable to 3, and on an empty one it throws ArgumentException. Writing into the dictionary while looping over Keys succeeds, and the new key is present afterwards. A self-removing dependency doesn't break notification, and a second dependency added after it still sees exactly one "added". For the queue, I fill it, then insert with InfiniteTimeout while another thread frees a slot after a short sleep. This probably relies on the queue's small capacity, which I should confirm. Then I get items with InfiniteTimeout, one of which arrives late from another thread, and check the order 9, 10, 11. An audited exception must be the same instance a listener sees on the entry. Decoding 5 into DayOfWeek must give Friday.